The e-invoice viewer window is built in code, but its bindings no longer match the property and command names its view model exposes. They fail silently. The header shows no file name or subtitle. The tabs do not check, hide or switch views. The PDF, query, details and save buttons do nothing. The result band has no colours, and the sheet's lists, totals notes and seller details stay empty. The window should show and operate on the loaded invoice again, with every visible element and button tied to what the view model actually provides.

Today the window wires itself up with string bindings such as "Quelle", "Format", "NebeneinanderMoeglich", "IstNebeneinander", "NebeneinanderCommand", "AnsichtReiterText", "PdfSpeichernCommand", "ErgebnisHintergrund", "SpeicherMeldung", "ZeigtPdf", "AnsichtSpalte" and "SummenHinweise". These are plain reflection bindings, so when a name does not exist on the DataContext, Avalonia probably only logs a binding error and leaves the property at its default. That matches the symptoms. Text stays empty, toggle buttons are never checked, commands are null so the buttons are inert, and panels bound to IsVisible fall back to their default visibility instead of following the state.

The cause is a naming mismatch between this view and the view model. The view model probably uses names like Dateiname, Untertitel, IstPdf, NebeneinanderGewaehlt, DatenGewaehlt, XmlSichtbar and the "…Befehl" commands. I still need to confirm each one against ERechnungAnsichtViewModel before relying on it. I could rename the view model to suit the view, but it is likely used by tests and other callers. The view is the smaller and more local side, so I align the view's binding paths with the view model. I keep the structure, the named controls and the OneWay mode on the tab IsChecked bindings exactly as they are.

The same rework applies to the item templates. The factories BefundVorlage, AbgleichVorlage, SeitenVorlage, AngabenVorlage, SummenVorlage, SummenHinweisVorlage and ZahlungVorlage are replaced. In their place go ErstellePruefungsMeldung, ErstelleZusammenfassungsZeile and ErstelleSeitenBild, plus three shared builders on ZeilenVorlagen: ErstelleDetailZeile, ErstelleBetragsZeile and ErstelleHinweisZeile. Angaben and Zahlung both render ERechnungWertZeile as label-and-value rows, so one detail template serves both. The templates in the sibling partial files also move their inner bindings to the row types' names, such as Name, Gewicht, Zeichen, Farbe, Nr, Art and Technik. The raw-output line follows DetailsSichtbar through the ancestor Window's DataContext. The constructor calls OberflaecheAufbauen rather than InitializeComponent, because the layout comes from code.

Several details need care. The data sheet's Grid.Column and ColumnSpan come from DatenSpalte and DatenSpalten. These must yield 0 and 2 for the data-only view and 1 and 1 beside the PDF, or the sheet overlaps the PDF column. The PDF column and the "binding data" caption share one visibility flag, PdfSpalteSichtbar. The XML tab's check state and the XML viewer's visibility share XmlSichtbar. The save message uses Meldung for both its text and its IsNotNullOrEmpty visibility, so an empty message still takes no space. Its "Fehler" class follows MeldungIstFehler. The technical details button keeps HatBefunde for its visibility.

Other code may need to move with this. The view model needs every property the window now names, and the row types need theirs. ZuletztGeprueftZeile gains a Dateiname. Whether the window's Dateiname comes from the same source is something I still need to check. Any AXAML file that still defines this window would clash with the code-built layout, so that needs a look too.

A test should build the window headlessly with a populated view model and read the named controls. QuelleZeile should show the file name. ReiterNebeneinander should be hidden for a non-PDF source. ReiterAnsicht's content should match the view model's tab text. The tab check states should follow the selected view after each command runs. AnsichtBlatt's column and span should change when switching between side-by-side and data-only. SpeicherMeldung should be hidden when empty and carry "Fehler" on a failed save. Ideally the test also fails on any binding error logged while the window is built, because silent binding failures caused this bug in the first place.